The multi-site reports mix figures from other business sites (saup). In the product buy/sale quantity summary, filtering by Buse or Car matches customers by code alone. When the same customer code exists at several sites, sales rows can be duplicated or filtered by another site's customer attributes. In the month settlement, the cash balance, expense rows and account in/out rows read every site's cash-book entries, not only the selected one's. Each report should show only the data for the site being queried, with totals that agree with their detail rows.

Two methods in this repository ignore the site key. In GetProductBuySaleQtySummaryAsync, the sales branch of the UNION joins WJ030 only when needCust is true, meaning a Buse or Car filter is set. That join matches on custcd_030 = t.custcd_120 and nothing else, and the comment above it says as much. The month settlement method works the same way. Most of its WJ320 lookups already filter on saup_320=@S. The cash total, the expense rows (expRows) and the account in/out rows (inoutRows) read WJ200 with only a date range, plus a code-prefix condition for the two row sets.

WJ030 probably holds one customer row per site, keyed by saup_030 and custcd_030. If so, joining on the code alone multiplies each WJ120 row by the number of sites that share that code. The slqty and slhap sums then come out too high, and the Buse/Car predicates in whereSale can match another site's customer record. WJ200 has a saup_200 column, so without it the cash and expense figures cover all sites. The settlement already joins WJ010 with j.saup_010=@S, which shows the query already expects @S. So the fix is to bring WJ200 and the WJ030 join into line with that.

For the customer join I am putting the site condition in the ON clause: c.saup_030 = @S AND c.custcd_030 = t.custcd_120. I could instead add it to whereSale. But the join exists only when needCust is true, so a WHERE term would have to be added under the same condition. Keeping it in ON ties it to the alias it qualifies. Because this is an INNER JOIN, both placements give the same rows, and ON keeps it local. I still need to check that @S is bound in this method's parameters. The settlement uses @S already, but here I have to confirm that the parameter object built from LedgerQuery includes it. I also need to check that the WJ120 and WJ110 branches already filter their own site column, probably inside whereSale or the purchase filter. Otherwise the site restriction would apply only when a customer filter is set. The comment above needCust should now say the join is limited to @S.

In the settlement, I am adding saup_200=@S to the cash query and t.saup_200=@S to both expRows and inoutRows. The comment there warns that the expense total must use the same filter as expRows so the total matches the sum of the rows. The expense total sits between the cash line and expRows, so I need to look at it and make sure it also gets the site filter. If it does not, the mismatch the comment warns about would appear. The cash query uses pGi and the row queries use pSt. Both already feed @S into the WJ320 and WJ010 conditions, so no new parameter is needed.

One edge case is a customer code that exists in WJ120 but has no WJ030 row for the current site. With the filter applied, those sales drop out when Buse or Car is set, which fits a per-site report. Another is a site with no WJ200 rows. The cash sum then returns null, and F presumably already handles that the same way it does for empty WJ320 results.

Tests should seed two sites that share a customer code, each with a WJ030 row, and check two things. First, the Buse-filtered summary returns slqty and slhap for a single match, not doubled. Second, a customer whose Buse matches only at the other site is excluded. For the settlement, seed WJ200 entries under both sites and check that the cash total, the expense rows and the in/out rows reflect only @S. Also check that the expense total equals the sum of the expRows chulgum values.